The status JSON builder and the screen-blood patch setup in GoreControl are harder to read than they should be. StatusJson mixes two styles: some booleans become "true"/"false" through throwaway locals with near-duplicate names such as pinkBound_ and censorBound_, while the bloodscreen section does it inline. The ScreenEffects patch code uses cryptic names like tse0 and ms0. I want this tidied so the code reads consistently and names say what they hold. The JSON output and patching behaviour must not change at all, because the status endpoint's consumers depend on the exact output.

StatusJson builds its response by hand. For the pink and censor sections it first copies four booleans into string locals: pinkOn, pinkBound_, censorOn and censorBound_. Two of these differ from the fields they mirror only by a trailing underscore. The bloodscreen section skips the locals and writes (bloodscreenOn ? "true" : "false") straight into the concatenation. So one method uses two styles, and a reader has to check that each underscore name maps to the right field. I want one style. The bloodscreen line already shows the inline form, and inlining means no extra names to track, so I'll use the inline ternary everywhere rather than adding more locals for bloodscreen.

The JSON must come out the same, character for character. The sections still appear in the order status, pink, bloodscreen, censor, blood_ids, particles_seen. Each inlined ternary has to read the same field its local read before: bloodpinkOn, pinkBound, gorecensorOn and censorBound. I also keep the parentheses around each ternary. Without them, + binds tighter than ?:, so the string would become the condition and the code would not compile. The comment about quotes and the escaping of the hiding list stay as they are.

In the patch setup, tse0 and ms0 give no hint of their contents, and the 0 suffix suggests a series that isn't there. I'll rename them tSe and mSetEffect, after the ScreenEffects type and its SetScreenEffect method. The control flow stays as it is: look up the type, warn if it is missing, look up the method, warn if it is missing, otherwise patch with the Pre_SetScreenEffect prefix and set bloodscreenBound. The names are local to that try block, so nothing outside it is affected. The same kind of tidying is happening in MissionLoadout. There the explicit MainThreadTaskFunctionDelegate casts on the lambdas are dropped, and pick becomes finalGun. Those lambdas still need to convert to the delegate type implicitly, and every use of the renamed variable needs updating.

Nothing here should change behaviour, so the test that matters is a comparison of StatusJson output before and after. I would run it with each of the four booleans set to true and to false, so every inlined ternary is covered in both states. The test should also confirm that the screen-effect prefix still installs and still sets bloodscreenBound to true, and that both warning paths still fire when the type or the method can't be found.